In this machine learning node, two handlers open variable-selection dialogs after reading the input dataset structure. When that structure can't be retrieved and the spec is set to reuse the previous variable selection, the dialogs open with nothing valid to work from. Instead, the user should see a clear "unable to get spreadsheet structure" error and no dialog should open.

Both handlers call DataMinerHelper.GetInputDatasetStructure for this.ThisNodePtr and put the result in pInputSetStruct. They then go straight on to read specs.SecondVariableCodeDisplay or specs.FirstVariableCodeDisplay, find the owner window and build the dialog. Neither checks for a null structure. When specs.UsePreviousVariableSelection is set, the dialog probably depends on that structure to restore the earlier selection. So a null here likely ends in an exception or a broken dialog rather than a message the user can understand.

I'll add the same guard to both handlers, right after the structure call. If pInputSetStruct is null and UsePreviousVariableSelection is true, call ModelBase.ShowErrorMessage with ErrorMessages.UnableToGetSpreadsheetStructure and return early. I'm limiting the guard to that condition because the code after it may handle a null structure without prior selection, and I don't want to block that path. I should confirm that path really copes with null. A test should check that with a null structure and the flag set, the error appears and no dialog opens. It should also check that the existing behaviour stays the same when the flag is off.